At the moment our turn can begin while an enemy attack animation is still flying and its damage number is still on screen. The player's turn should start only after every attack already in flight has landed. Otherwise turns overlap and the feedback looks broken.

Right now the attack method in AnimationManager sets the target's 伤害数字 text and starts 飞行 with a completion callback. That callback clears the number and then calls the caller's callback. Nothing records how many of these flights are still running, so the game loop cannot tell whether attacks are pending. It can hand control to the player too early, especially when several attacks fire at once.

I'll add a public counter, 进行中的攻击, to AnimationManager. It goes up just before 飞行 starts and comes down at the top of the completion lambda, before the caller's callback runs. That way the count is already correct if the callback itself checks it or starts a new attack. A counter handles many overlapping attacks better than a single bool would. MainGame probably needs to wait until the count reaches zero before starting our turn, and I still need to check that change there.

One edge case matters. If 飞行 can ever skip its callback, for example when the target is destroyed, the counter stays above zero and the turn never starts. A test should fire several attacks at once and check that the turn begins only after the last one lands.